When price books are exported for sync, each header's detail rows come back wrong. The details query for a header is not limited to that header, so every price book header receives the detail rows of all price books in the details table. The exported data ends up bloated and incorrect at the receiving location. Each header should carry only its own detail rows. Separately, the connection used during the export is closed only when an error occurs. It should also be released when the export succeeds.

Inside the per-header loop, the details query is built with string.Format over the details table (strDetails). Its WHERE clause is only "0=0", and it runs through m_objDB.ExecuteReader with CommandType.Text. Nothing in it refers to the current header, so each pass reads the whole details table. The comment already says a fresh list is built for each header and assigned to PBDetails, so the loop expects per-header data. The query simply never narrows to it. I'll add a condition on {0}.iPriceBookId that matches lstPriceBookHeader[iHeaderIndex].PriceBookId.

I could format the id straight into the SQL string, since the statement is already assembled that way. I'd rather pass it as a parameter. I'll build a DbCommand with m_objDB.GetSqlStringCommand, add @iPriceBookId as DbType.Int32, and run the reader on that command. This keeps the query text constant per loop, so the log line written when logFlag is set shows the placeholder rather than a changing literal. It also keeps values out of the formatted string. I'm assuming PriceBookId fits in Int32, which probably matches the column. If a header has no details, the reader now returns nothing, and that header should end up with an empty details array rather than someone else's rows. That case is worth checking.

For the connection, the success path returns SyncStatus while objCon may still be open, and only the catch block closes it. I'll add the same null-and-Open guarded Close right before the return, and update the catch comment so it no longer says the close happens only on failure. A try/finally would be tidier, but a matching guard keeps the change small. A test should cover two or more price books with distinct details and check that each exported header holds only rows with its own id. It should also check that objCon is closed after a successful call.